In the test scene, the ship's shell and missile prefabs carry a collider that probably lets fired shells touch the ship or other objects by themselves. That can skew miss counts, the collision-based energy drain and hit logic. Shots should register only the contacts a test deliberately causes.

Today the scene setup builds "SNARYD_KORABLY" and "RAKETA_KORABLY" through SOZDAT with their script plus a SphereCollider. The shell's speed is then set to 500. A shell spawned at the ship therefore has a physical collider. Its contacts are probably picked up by the physics host. The new flight tests depend on exact numbers: 20 missed shells must bring up the sight hint and reset KORABL.KOLICHESTVO_NEPOPADANII to 0, and ten ship collisions must cost exactly one energy. A stray contact from a shell would break those counts. I drop the SphereCollider from both prefabs and keep everything else as it is: the speed of 500, and the steel ball with its Rigidbody.

I could instead keep the collider and make it a trigger, or put it on a separate layer. But the tests already drive hits on purpose through SCENA.UDAR, so an automatic collider only adds noise. One thing still needs a look: whether SNARYD_KORABLY or RAKETI_KORABLY call GetComponent<Collider> and would then get null. Tests should pin down the missed-shell hint timing and that firing leaves ZAPAS_ENERGIY unchanged.